Each test class in the UI test suite opens the database and answers message boxes its own way. StartTests runs the whole start-up chain itself. ControlsTests has its own database opener and a timer that closes boxes blindly. ListScreenTests has its own "answer Yes" timer. These copies behave differently, and some never check which box appeared. The tests should share one database start-up and one way of answering message boxes that also reports what the boxes said. That way every test runs against the same prepared program state and can assert on its dialogs.

Right now StartTests.With_Boxes clears the shared Seen list and starts a Windows Forms timer. On each tick the timer looks for forms whose type is named MessageBoxForm and records their text and string fields into Seen. It then clicks the button whose text matches Answer, or closes the box if there is no such button. Start() builds a frm_Splash and stops its Timer1. Inside With_Boxes("No", …) it then repeats the Load_Main steps by hand: Dir_Server, the settings file load, Database_Open, the master update, the data load, date sync, the backup object, Set_New, the backup settings, the short load and SMS replace. At the end it asserts that Seen is empty. ControlsTests has a second start-up path (Open_Db with Set_User) and a second box closer. ListScreenTests has When_Open and Answer_Yes. Which of these runs first decides what state the program is in, and the three box handlers disagree on what they match and what they keep.

The cause is plain duplication. There was no shared place for "bring the program up against the database" or for "answer boxes and tell me what they said", so each test file grew its own. My plan is to move both into shared code. The start-up moves to a "Database" collection fixture, and box answering moves to Harness.Boxes(Answer, Act), which returns the texts it saw. I prefer this over promoting StartTests.Start for other classes to call. With a fixture, xUnit runs the start-up once for the whole collection, so the test classes no longer depend on their order.

In this file, With_Boxes shrinks to assigning Seen from Harness.Boxes. That means Seen can no longer be ReadOnly. Start() keeps only the splash creation and the disabled timer. Its comment should say that the splash belongs to the start-up the fixture already ran. The fixture has to do the same steps with a "No" answer and check that no box appeared, or that check is lost. StartTests itself probably needs the Database collection attribute. The local Find wrapper around Find_Data on frm_ST_Load goes away, but Log_Count still calls Find. So Find has to be reachable from shared code or an import, and I need to confirm that before building. In ControlsTests, Open_Db and Box_Closer go, and the class joins the Database collection. In ListScreenTests, the delete call is wrapped in Harness.Boxes("Yes", …).

There are edge cases. The old ControlsTests closer shut any form with "MessageBox" in its type name without pressing a button. Harness.Boxes will look for a specific button, so the empty-field message in Z_Select needs "OK", and that box must actually carry an OK button. If the wanted button is missing, the box should still close so the test does not hang. Splash stays Shared and is created once, so the tests that press its log-in button still share one instance.

The tests should pin down a few things. Start-up through the fixture raises no message box. Check_Validate with nothing chosen both returns False and shows at least one box, which the shared helper now makes visible. Deleting a doctor after answering Yes removes the row from both the table and the grid.